When the device sends TEST, CNCL or RTST on its own, for example when a self-test is requested remotely, the channel logs it and raises a change notification. But the channel's own Test, Cancel and start-test state is never updated, so anything reading it still sees old values and cannot react to the remote request. Change notifications are also split: the setters for these commands raise one PropertyChanged event, and device replies raise another, so a listener subscribed to the channel only gets part of them. Unsolicited commands should update the channel's state, and every change should reach listeners through one event.

Right now the Channel code declares its own PropertyChanged event, and only OnPropertyChanged raises it. The CNCL, TEST and RTST setters call that. Replies handled in CheckForSupportedCmd go through NotifyPropertyChanged and OnSettingChanged instead, which raise Channel's other PropertyChanged event. So the class has two events with the same name, and which one a subscriber hears probably depends on how it holds the reference. I'll drop the local declaration and have OnPropertyChanged forward to NotifyPropertyChanged. That keeps the existing callers working without touching each setter, and it leaves one event. I still need to check every place that subscribes to a Channel's PropertyChanged to make sure none relied on the hidden event.

The second gap is in CheckForSupportedCmd. For TEST, CNCL and RTST, a RECEIVED status sets SaveValue and clears UsePrevious, so the value is logged and announced. But the local state behind these commands is never written, so a listener that reacts by reading the value still gets the stale one. The self-test side (BIST and its new status window) probably needs to notice a device-initiated test and show progress for it. I'll write the reply data into the local state for RECEIVED only: Test takes Data as it arrives, and Cancel and startTest become true when Data is "1". I write the state directly rather than going through the setters, which might send the command back to the device. Any other value, including an empty one, reads as false for the two flags. Statuses other than RECEIVED stay dropped without a log line or event, as before.

Tests should check three things. A RECEIVED TEST, CNCL or RTST updates the matching state and raises a notification. A non-RECEIVED status changes nothing and raises nothing. A single PropertyChanged subscription sees both setter-raised and reply-raised notifications.